When the player leaves melee and the tracked enemies go quiet, a five-second dispersal deadline starts. If those enemies start fighting again before it runs out, the crowd still disperses on the old deadline. A renewed fight should hold spectators and restart the countdown once things go quiet again.

Outside melee, when no tracked enemy counts as active (anyEnemiesAlive is false), the code sets fightEndTime five seconds ahead. It does this only while waitingToDisperse is false, and then marks the stretch as started. When enemies are still fighting, the code only calls KeepSpectatorsAround. The flag is cleared only in the in-melee branch, and only when isFighting is already true. So a quiet moment followed by renewed enemy combat leaves the stale deadline armed, and the spectators leave in the middle of the fight. I clear waitingToDisperse wherever spectators are kept around for a tracked enemy. I also clear it at the top of the melee branch so the first melee tick resets it too. I keep the set-once guard, because it stops every quiet tick from pushing the deadline forward.

In the test, the enemy goes out of combat and a tick starts the deadline. After a second the enemy fights again, and the watcher must still get "TurnTo player". Then it goes quiet, and the 4.5-second wait is probably meant to show the countdown restarted, since the total time passes the old five-second mark. The older "remembered enemy still fighting" check in the first test moves into this scenario.